The coin-purchase code in the buy-currency screen uses local variable names that say the wrong thing. The coin branch of the item script holds a CCurrencyBuyCoins entry in a variable named as if it were a gem entry. The coin helper uses yet another spelling. The list screen calls each item script "chest", and its purchase handlers use the vague "info2". Readers of code that handles purchases are easily misled by this. Names should say what each value is, and behaviour must not change.

In the item script, getCoinsByType looks up the CCurrencyBuyCoins entry for a type. It scales that entry's amount as a percentage of the current level's base_coins and rounds the result. The non-gem branch of the init code looks up the same kind of entry and reads its index, scale and cost to set the icon and button text. That branch names the entry "ccbgem", which reads as if a gem record were being used to fill in a coin item. That is exactly the mix-up a reviewer would worry about. The helper calls the same thing "ccbcoins".

I'll settle on "ccbcoin" in both places, so one coin record has one name. Neither variable is visible outside its method, so the rename is purely local. I'm leaving the button's Constants.SIGN_GEMS prefix as it is, because buying coins is priced in gems. The variable name was the misleading part, not the label.

The calling screen has the same kind of problem. It names each BuyCurrencyItemScript "chest", though these are currency items, and the Google, Amazon and Samsung handlers loop over CCurrencyBuyGems as "info2". I'll rename these to "itemScript" and "gemInfo". Nothing outside the methods refers to these locals, so callers need no change. No behaviour changes, so a test only needs to confirm that the coin amount, icon sprite, scale and button text are the same as before for a given type and level.